Tutorials need to start the same way scenarios do: build a single-player lobby for a given scenario, launch a local server and move into the game. Today that start-up path is private to the scenario preview screen and always runs in scenario game mode. The tutorial screen needs to reuse it and launch its scenario in the tutorial's own game mode.

Right now the private instance method LoadScenario in ScenarioPreviewScreenListener builds an MLobbyEntry from the rules set and the scenario's settings. It then sets APP.Scenario, calls APP.NetworkP2P.SetupServer with GameModeType.SCENARIOS hard-coded, and finally calls mParent.transitionToGame(). The tutorial screen listener needs exactly this sequence. Copying the lobby setup into that listener would leave two versions to keep in sync, so I'd rather share the one that exists.

I'll make LoadScenario public static. It will take the AppMain, the MainScreenListener parent and the GameModeType as parameters, so it no longer depends on the instance fields APP and mParent. The START case here passes its own APP, mParent and GameModeType.SCENARIOS, so scenario starts behave exactly as before. The method body probably still uses other instance state that has to become a parameter too. The tutorial listener then needs to call this method with its own game mode. A test should confirm that a tutorial launch reaches SetupServer with the tutorial mode and that scenario launches still use SCENARIOS. A short comment will note that tutorials rely on this method.